When the Açılım Sdr integration is sent with the date filter turned on, the invoice headers are limited to the chosen range, but the invoice line records still go out for every invoice, including ones dated outside the range. The service then receives detail lines for invoices it never got a header for, and for periods the user did not pick. The lines sent should follow the same date range as the invoices, so that a filtered send only carries the lines of invoices dated inside the range. A test should pin this down.

In the SDR form's send handler, when checkEditTarihFiltreli is checked, the code takes dateEditBaslangic's date as the start. It builds the end as dateEditBitis's date plus 23:59:59 and 99 milliseconds, then narrows the `belgeler` query with Tarih between the two. The `detaylar` query, which feeds the invoice-line export, is not touched by that block. So the line file gets lines for every invoice that passes the other filters, whatever its date. The cause is that the date condition lives on Belgeler, while the detail rows carry only a BelgeId and no date of their own.

The fix I want is to narrow `detaylar` inside the same block, keeping a detail only when a Belgeler row with its BelgeId has a Tarih in the same range. I could filter detaylar by the BelgeIds of the already-filtered `belgeler` query. But that query may later pick up other conditions, such as the category code filter that follows. Tying the lines to those too is a wider behaviour change than the date fix calls for. Repeating the same date condition through an Any over erp.Belgeler keeps the change local and reuses the same `baslangic` and `bitis` values. It should also translate to SQL in Entity Framework as a correlated EXISTS. I should still check whether other filters already restrict detaylar through the invoice, but that is outside this fix.

Edge cases are the bounds. Start is inclusive at midnight, and the end bound is the same one the headers use, so headers and lines agree on which invoices count. An invoice dated exactly on the start day must be included. When the filter is off, nothing changes for detaylar.

The test sets up an sdr account with user sdrkul and password sdrsifre, plus one customer and one material. It adds two type-8 invoices, SF-1 dated today and SF-0 dated thirty days back, each with a single line. It opens the form from the menu, fills in the credentials, ticks the date filter with start and end both today, and invokes simpleButton1_Click. It waits for the report list to show a line starting with "Sdr Aktarım Tamamlandı", and on failure reports the session messages. Then it loads sdr.sdrkul.faturadetaylari.xml and asserts that the BELGE_NO values of the line elements are exactly SF-1. That pins both that the old invoice's line is dropped and that today's line survives.